Three native functions in this class, the built-in account check, the high integrity check and the medium integrity program launcher, are exposed to callers as raw public P/Invoke declarations. Every other native call here is kept private behind an ordinary public method. The mismatch leaks interop details such as entry point names, calling convention and marshaling into the public surface. These three should follow the same pattern as the rest. `IsBuiltInAccount`, `ILIsHigh` and `RunProgram_Medium` must keep their names, signatures and documented meanings so existing callers need no changes.

Right now `IsBuiltInAccount`, `ILIsHigh` and `RunProgram_Medium` are public static extern methods. Each uses an `EntryPoint` attribute to map a friendly name onto the `TRAYPLUGIN_`-prefixed export of TrayPlugin.dll. Everything nearby works differently. `TRAYPLUGIN_RunProgram` and `TRAYPLUGIN_GetStartProgramViewNameLength`, for example, are private externs named exactly after the export, and a normal public method further down calls them (the `RunProgram` wrapper casts the uint result to int). These three are the odd ones out. Their public face is the DllImport itself, so the native binding is part of the class's contract.

I'll follow the existing pattern. The externs become private, are named after the exports, and drop `EntryPoint`. They keep the same `CallingConvention.StdCall`, `SetLastError = true` and, for the medium launcher, `CharSet.Unicode` plus the `LPWStr` parameter marshaling. I'll then add public methods with the old names and signatures that simply forward. I could also keep the externs public and add wrappers beside them, or rename the public methods to match the exports. I'm rejecting both. The first leaves two public ways to call the same thing. The second breaks every caller for no gain.

I'm deliberately not changing behaviour. The two checks still return true on failure, with the real answer in the out parameter. The launcher still returns 0 or a Win32 error code. Those comments move onto the wrappers, because that is what callers read. The wrappers do nothing between the native call and returning, so `Marshal.GetLastWin32Error` still sees the native call's error. Any later edit to a wrapper must keep that. `bool` return and `out bool` marshaling stay at their defaults on the private externs, so the values reaching callers should be identical. `RunProgram_Medium` now takes a plain `string`. The marshaling attribute stays on the extern, where it belongs.

Call sites should compile unchanged because names, parameter types and `out` modifiers all match. Still, I want to check whether anything binds to these by reflection or expects them to be P/Invoke methods. That is probably not the case, but worth a search. I also need to check that no other assembly relied on the attribute metadata of the old public externs.

A test should assert that the three public methods exist with their current signatures and carry no `DllImportAttribute`, and that the `TRAYPLUGIN_` externs are non-public. Where TrayPlugin.dll is available, a smoke test should check that the false-means-success convention and the out values come through unchanged. It should also check that `RunProgram_Medium` returns the native result untouched rather than reinterpreting it the way `RunProgram` does.